In GetEngineeringDataCellState, the boolean that tracks whether every material in a container is suppressed is just called `flag`. Anyone reading the state logic has to trace the loop to learn what it means. It should have a descriptive name, with behavior unchanged.

The query starts a local `flag` at true. It then binds each material reference to a MaterialDataObject and clears `flag` on the first material that is not Suppressed. After the loop, a true `flag` forces eMatState to EnumState.Noset, because a container whose materials are all suppressed counts as not defined. The logic is fine. The problem is the name: `flag` says nothing, and the comment near the final check is the only thing that explains it.

I'm renaming it to `allMaterialsSuppressed` in its three places: the declaration, the assignment inside the loop, and the condition that sets Noset. The initial value, the break and the branch stay exactly as they are. I'm not restructuring it, for example by replacing the loop with an expression, because this is meant to be a pure readability change with no risk. The variable is local, so nothing else in the project needs to change. Existing tests should still pass. A useful test would cover three cases: a container with only suppressed materials gives Noset, a container with at least one unsuppressed material does not, and an empty material list gives Noset because the variable starts true.